ModifierTypeInfo hand-declares its Type and Name properties, but those members are to be defined in another part of the class (Equipment follows the same pattern). This file should keep only its own members, so the class compiles without duplicate definitions and still behaves the same.

Right now ModifierTypeInfo is a plain class. It declares Type, backed by the oddly spelled _iModifierype, with a note that Database.ModifierTypeInfo looks entries up by this enum value. It also declares Name, backed by _sName, followed by UseDamageType and the rest. Once the same two properties are supplied by another part of the class, keeping them here causes duplicate-member errors. So I mark the class Partial and drop Type, Name and their backing fields, leaving UseDamageType onward untouched. Equipment is getting the same treatment, so I'm following that pattern rather than inventing a different one.

Before I delete them, I need to check two things. First, that nothing else in this file uses _iModifierype or _sName directly. Second, that the other part declares Type and Name with the same types and the same serialization behaviour, because this class is probably loaded from data files. That part should also keep the note that Database looks entries up by the enum value. A test should load the modifier type data and confirm that every entry still has its Type and Name, and that looking an entry up by ModifierType returns the expected one.